The status command that prints the game state looks up the "MainGameCanvas" object by name twice: once to list the visible UI elements and again to find the shield bar. The output should stay exactly the same, but the canvas should be looked up only once, so the command is easier to read and has one less name search to keep in sync.

Right now the status printout calls GameObject.Find("MainGameCanvas") to enumerate the canvas's child Transforms for the "visible" line. Then, a few lines later, it calls the same Find again and does transform.Find("ShieldBar") to get the shield Image. Both calls point at the same object. The repetition is noise, and it costs an extra scene-wide search by name each time the command runs. I'll pull the canvas Transform into a local named canvas. The enumeration and the ShieldBar lookup both hang off it. I could cache the canvas in a static field, but that would bring stale-reference worries if the scene reloads. A local keeps today's behaviour, where each call looks the object up fresh.

The edge case doesn't change. If the canvas is missing, the first lookup already throws a NullReferenceException before the second one would be reached, so the failure point moves only to the new local assignment. A test should confirm the printed "visible" and "shield" lines are the same as before for a running scene.